The view-model service that builds the Storage Center configuration pages holds the stored zone controller configuration in a variable named `szcp`. The name is unclear: it looks like the neighbouring `szc` and `zc` locals but is a different object, a `StorageCenterConfig` fetched from the Configuration Service. I want that variable and the matching parameter of the storage repository setup method to have a descriptive name, so readers can follow where the storage location, user name and encrypted password come from. Behaviour must stay exactly the same.

Today the service fetches the stored configuration in two places. The first builds the data view model: it calls `ConfigServiceHelpers.GetConfigfromCS` with the Official server type, and a null result is logged and raised as a `NullReferenceException`. The result is passed into `SetStorageRepositoryConfig`, which reads `StorageLocation`, `StorageUserName` and `StorageTempData` from it. The second place fetches the configuration only when `model.IsStorageCenterCreated` is true, otherwise it uses null, and assigns the result to the view model's `StorageCenterConfig` property. In both places, and in the parameter, the value is called `szcp`.

The trouble is readability, not behaviour. In the same method `szc` holds the zone controller config and `zc` holds `vm.Config.ZoneConfig`, so `szcp` reads like a variant of `szc` and is easy to misread. The declared type is `MeldaRix.StorageCenter.Common.Configuration.StorageCenterConfig`, and the view model already names the property `StorageCenterConfig`. So the obvious name is `storageCenterConfig`, which matches both the type and where the value ends up.

I am keeping this to a pure rename of one local in each method and one parameter. The code also invites a larger cleanup. I could fold the two `GetConfigfromCS` calls into a shared field or helper, since they pass identical arguments. But the two call sites have different null contracts: one throws, and the other deliberately passes null for a zone not yet created. Merging them would either blur that difference or add branching, and that is a behaviour question for a separate change. I am also leaving `szc` and `zc` alone. Renaming them would widen the change and touch many more lines for this task.

A few details need checking. In the object initializer, `StorageCenterConfig = storageCenterConfig` is fine in C#: the left side binds to the property of the object being created, and the right side binds to the local. In `SetStorageRepositoryConfig` the parameter type is fully qualified, so a parameter named in lower camel case cannot clash with the type name. I still need to confirm the class has no field or other member spelled `storageCenterConfig`, because a local or parameter with that name would hide it inside these methods. If one exists, I need a different name.

Edge cases stay as they are. A null fetch in the first path still logs the same message and throws before `SetZoneConfig` runs. An empty or null `StorageTempData` still skips decryption and gives an empty password. A zone not yet created still gets a null `StorageCenterConfig` on the view model. The order of the setup calls is untouched, including the comment about zone config needing to be filled before the repository, preview, Azure and S3 steps, and Azure running before S3. No other file refers to a private method's parameter name, so nothing outside this class should need editing, though a quick search for `szcp` across the solution is worth doing.

Since nothing observable changes, no new test is needed. The existing tests for this service should pass without edits, and that is the check. If coverage is thin, two tests would pin the behaviour around this value. One should assert that a null configuration in the first path raises `NullReferenceException`. The other should assert that `Location`, `UserName` and `Password` on the repository config come from the fetched `StorageCenterConfig`, with an empty password when no encrypted data is stored.